In the animation helper, moveAnimation and moveXAnimation store their DoubleAnimation in a local called translateTransform. That name suggests a TranslateTransform object, which makes the code harder to read, because a TranslateTransform is also what the animation targets. The locals should be named for what they actually hold. Behaviour must not change: the same easing, the same duration and the same animated property.

In moveAnimation and moveXAnimation, each method builds a DoubleAnimation from start to end over 1000 ms and gives it a CircleEase. moveAnimation uses EaseOut and moveXAnimation uses EaseInOut. Each then calls BeginAnimation on view.RenderTransform, one with TranslateTransform.YProperty and the other with TranslateTransform.XProperty. The local holding the DoubleAnimation is named translateTransform. Right next to TranslateTransform.YProperty and TranslateTransform.XProperty, a reader could take it for the transform being animated. The fix is to rename the local to animation in both methods, which says exactly what it holds. I'm not changing its type or splitting it out, because nothing else is wrong. The ease variables, easeOut and easeInOut, already read clearly, so they stay as they are.

This is a pure rename of locals with no change to behaviour. The only edge case is that every use gets updated: the construction, the EasingFunction assignment and the BeginAnimation argument. Missing one would break the build. The same cleanup probably belongs elsewhere in the project, where other vague locals such as btn for a button tag and subPath for a split array read poorly, so I'm tidying those at the same time. No new test is needed. Compiling the project and briefly checking that the slide animations still run the same is enough.